The step designer's "compare parameters" command is not working right. It decides whether the comparer is available by looking for the DriveStartupActualDeviceWizard module, but the comparer's launcher is actually delivered by a different module. So the command can refuse to run when the comparer is present, or try to run when it is not. It also passes two empty title strings to the launcher, which is not what the comparer expects. The command should check for the module that really provides the launcher, and it should hand the comparer arguments it can use.

Today the command checks m_moduleCatalog for a module named "DriveStartupActualDeviceWizard" before doing anything with the open project. If that name is missing, the user gets an error message. The launcher, however, comes with the ParameterComparerLauncherModule, so the availability check should look for "ParameterComparerLauncherModule". I am keeping the same string comparison against ModuleName and only changing the name it looks for. The comment explaining the guard needs to change with it.

ExecuteCommand currently calls Launch with an empty source_title in the first slot and an empty target_title in the last. Those positions should carry a validation switch and a target type. The designer loads step definition files with their signature removed and does not validate them, so the comparer has to load the step definition the same way. Otherwise it would reject files that the designer and the wizard accept. I will pass ArgumentValues.CommandLineArgusValueFalse in the first position.

For the last position, the project file should be read by the comparer's step definition parameter source. Rather than hard-coding a string, I will use nameof(StepsDefinitionParametersSource), so a rename of that type is caught at compile time. That means adding usings for DRAVEVIO.DriveStartup.Parameters.StepsDefinition and DRAVEVIO.ParameterComparer; the ArgumentValues constant probably lives in the latter. I still need to confirm that Launch's signature and argument order really match these meanings; the parameter names in its declaration may still read as titles. The step identifier keeps being passed as the step definition path. The comparer's filter uses it as a prefix to keep the rows of the current step and its sub-steps.

The existing edge cases stay as they are. The cast of StepDesignerContext.ParameterSource to string can still throw InvalidCastException. A missing ParameterSourceType still gives a NullReferenceException, which OnContextChanged is meant to prevent by disabling the command. Tests should pin down several things. With only "ParameterComparerLauncherModule" in the catalog, the command launches. Without it, the user sees the error instead. The launcher receives the false validation value first and "StepsDefinitionParametersSource" last, with the step identifier, parameter source, source type name and current file in between.